The IGES reader still builds its own family of record classes (the arc, line, composite curve, color definition, associativity, subfigure and group types) that duplicate the shared entity records the rest of the IGES code uses. Import and export therefore parse and describe the same records twice, and a fix in one place does not reach the other. Reading should go through the shared record types, with the same observable results as today: entities, colors, level-named layers, subfigure blocks, and EntityData carrying each record's directory pointer and label.

Right now the reader holds every directory entry in a List<Attributes>. createAttributes maps each IGES type number to an Attributes subclass such as IgesLine, IgesCircularArc, ColorDefinition, Associativity or SingleInstance, and the rest of the reader works on Attributes properties: ColorNumber, LayerNumber, Visible, ShowInGeneralList, Dependent, PtrDescriptor and FormNumber. The parameter section is fed to ParseParameters as soon as an entity's text is complete. The shared records derive from Entity2, which already reads fields with ProcessChildren, so the reader is carrying a second model of the same file format.

I'll make the list a List<Entity2> and have createAttributes return Entity2 subclasses: ArcShape for 100, IndexedEntity for 102, PolygonEntity for 106, SegmentRecord for 110, PointEntity for 116, TransformationRecord for 124, SubfigureDefinition for 308, ColorElement for 314, ValueListEntity for 406, TransformedSection for 408, and so on. Several types (104, 112, 118, 120, 128, 142, 144, 212, 410, 504, 508, 510, 186, 192, 194) get a plain Entity2 for now. That keeps the directory slot in place so the pointer / 2 indexing still lines up, but whether these produce any geometry depends on the base CreateEntity, which I still need to look at. The unknown-type placeholder also becomes a plain Entity2 built from the default entity name, layer name and black, so the indices stay aligned. The 514 record goes through the fully qualified devDept.Eyeshot.v2025.ElementBlock, probably to avoid an ambiguous name.

Every property access maps onto an Entity2 accessor. GetPosition replaces ColorNumber, GetOffset replaces LayerNumber, GetVisible replaces Visible, GetMarked replaces ShowInGeneralList, GetLocked replaces Dependent, GetDepth replaces PtrDescriptor and GetTag replaces FormNumber. On the subfigure side, GetFigureName and GetMemberPointers replace BlockName and the member pointer list. I could keep Attributes and wrap each Entity2 in it, but that keeps the duplication this work is meant to remove. Rebinding directly is the smaller and clearer step. The logic around each access stays the same. A negative color is still a negated directory pointer divided by two. The layer still falls back to Layers[number - 1]. ColorMethod still becomes byLayer when the color number is 0 or matches the layer color.

The classification filters change with the types. ColorElement, ValueListEntity, TransformationRecord and SubfigureDefinition are skipped when auto-creating layers and when creating top-level entities, as their old counterparts were. The level pass now checks for a ValueListEntity whose tag is 3 and calls its CreateLayer. That method takes the name from the value after the function code, or from that value alone, and takes the color from a referenced color element or from the palette.

Other files need to change too. The record classes need CreateEntity overrides so the geometry actually appears: the arc or full circle, the polyline through the copious-data points, the composite curve built from member curves, the point, and the block reference for the singular subfigure instance using its translation and scale. ValueListEntity needs CreateLayer, and anything else still referring to the old Attributes family has to be moved over or retired.

A test should read a small IGES file containing a line, an arc, a closed arc, a composite curve, a point, a color definition referenced by a negative color number, a form-3 level property, and a subfigure definition with an instance. It should check the entity types, the colors and whether each one is byLayer, the layer names, the block named after the definition's directory pointer with OriginalBlockName set, and EntityData holding the pointer and label. It should also confirm that the entities a composite curve references are not returned again at top level.